When a message's internal link is read from the server and saved again, it loses the name the server gave it. A web link called "Spring offer" comes back with a generic name, so editing any message quietly renames its links. A link should keep its server-supplied name through a load-and-save cycle. A link the server sent without a name should still get a usable default rather than an empty one.

Today the Create path of InternalLinkTransportConverter turns a TInternalLink into a UrlInternalLink, TournamentInternalLink or TournamentSettingInternalLink. It uses only the url or the entity id and never looks at tlink.name. So each new link keeps whatever default Name it is built with, and ConvertToTransport then writes that default back to the server. Blank urls and unparsable ids are still dropped by returning null, and types without a case, such as Game and TableSetting, still throw. I leave all of that alone.

The fix is to copy the name in each of the three branches. I would rather not copy it blindly: a null or whitespace name would overwrite the default, and the default name may not be empty. So I route every constructed link through one small local function that sets Name only when tlink.name is not blank. That keeps the rule in one place and avoids repeating the check three times or changing three constructors. The test should do a full round trip through Create and ConvertToTransport for a web link. A real name has to come back unchanged, and a null name has to come back as "internalLink", which is probably the default. The converter is reached by reflection through the Reports assembly, probably because it is not public. The test also needs the ServerConstants namespace for TInternalLink.